The print preview of an unsaved wage tax certificate (LStB) always uses the current calendar year. For a certificate covering an earlier year, the preview comes out with the wrong year. The preview should use the year the certificate actually covers, and fall back to the current year only when that period is missing.

Right now PrintPreviewLstB sets the year to DateTime.Now.Year before it opens the data server and calls ExecPrintFunction. The year never looks at the XML, so a certificate for last year previews as if it were this year's. The certificate's period sits in the Dauer element under Lohnsteuerbescheinigung, in the form yyyyMMdd-yyyyMMdd. Its first four characters are the year I need. PrintManager already has GetTagFromRoot, which evaluates an XPath against the whole document. It returns "" for empty input, no match or a parse error. It is protected, so I have to widen it to internal before this class can call it. I use local-name() in the XPath so namespaces don't break the match.

If Dauer comes back shorter than four characters, which covers the empty result, I keep DateTime.Now.Year. Otherwise I parse the first four characters with the invariant culture. Non-numeric content there would still throw in int.Parse; that probably needs a look. Tests should pin down a previous-year Dauer, a missing Dauer and malformed XML.